The presenters report caught exceptions in more than one way. Some pass them to `ExceptionManager.Capture`, and others go through `Log.Instance.Process`. That makes it hard to reason about where exception reports end up, and to change that behaviour in one place.

I want every presenter, including the JForex settings page presenter, to hand caught exceptions and their context values to the same central exception-reporting entry point. Each handler should still rethrow the original exception unchanged. With a single path, whatever the application does with exceptions (logging, display, collection) applies consistently to every page.

In this presenter, every public method and event handler wraps its body in a try/catch. Each catch calls `ExceptionManager.Capture` with the exception, `this`, and whatever locals are relevant: `jForexPage` and `pageDto` when the page is set up, `jForexSettings` where settings are read or saved, `path` around the file operations, and `sender` and `e` in the event handlers. It then rethrows with a bare `throw`, so the original stack trace survives and nothing is swallowed. The control flow is sound. The problem is that the project currently has more than one name for "record this exception". Some presenters call `Capture`, and the trade settings presenter still calls `Log.Instance.Process`.

I'm converging all of them on `ExceptionManager.Publish`. The verb fits better. The manager's job is to push the exception out to whoever is interested, not merely to store it. A single name also gives one seam where the reporting policy can change later. The alternative is to keep `Capture` and only migrate the `Log.Instance.Process` callers to it. That would be a smaller edit here, but it would fix the inconsistent vocabulary on the wrong name.

I'm not wrapping `ExceptionManager` behind an instance interface injected into presenters. That is arguably cleaner for testing, but it would change every constructor and the wiring around them, which is far more than this consolidation needs. The static call keeps each edit to the called name in each catch block.

Each file gets `using ForexStrategyBuilder.Infrastructure;` at the top. `ExceptionManager` presumably lives in that namespace, since the presenters only import the `Entities`, `Events` and `Interfaces` sub-namespaces. I'm placing it above `using System;` to match the other presenters being touched in the same pass. Ordering is cosmetic either way. In this file the argument lists stay exactly as they are. Only the method name changes, so the context captured for each failure is the same as before.

For the edge cases, the argument shapes vary: from just `this` up to four values, and in the intrabar stats presenter an explicit `new object[] { ... }` with many locals. So `Publish` needs a signature of the form (Exception, params object[]) to accept all of these without ambiguity. Null arguments are possible too, such as a null `pageDto` or `sender`, and `Publish` must tolerate them rather than throw from inside a catch block. A failure there would mask the original exception. I still need to check whether `Capture` has other callers outside the presenters. If it does, I either migrate them too or keep it as a forwarding alias until they are gone. I also need to check whether `Log.Instance.Process` did anything the new path does not, such as writing to a log file.

For tests, the contract to pin down is that a presenter method whose collaborator throws still propagates the very same exception instance to the caller. The reporting hook should be invoked once with that exception and the presenter as context. An event-handler test could also assert that `sender` and the event args reach the report. Beyond that, a build of the whole solution confirms no `Capture` call site was missed.